The panel editor and report actions on SolutionSource look up the power panel through a shared static accessor rather than the control that opened them. With several panels open, they can run against the wrong panel or quietly do nothing. They should always act on the panel that invoked them.

Two routines in this part of SolutionSource set MyPowerPanel from SolutionSource.Power.IPowerPanel and exit when it is Nothing. The comment says the active power panel is needed both to open the editor and to run the report. That static lookup is global state. It may point at a different panel than the one the user is working in, or it may be empty. Related code is being moved onto instance members: the editor routines now read Me.Caller instead of GetActivePowerPanel(), document lookups now use Me.Caller.CurrentDocument, and solution access now goes through SolutionClient. So I will point both assignments at Me.Caller to match.

The existing Nothing check stays in place, so a control with no caller still exits early, as before. I need to confirm that Me.Caller's type assigns to MyPowerPanel without a cast. The other routines wrap it in CType(..., IPowerPanel), so a conversion may be needed here as well. A test should host two panels and check that the editor and the report bind to the panel that called them. It should also cover an unset caller, which should exit without error.